The code that computes the selection's pixel bounding box in the UV editor window is hard to read. Its four accumulators, oX, oY, eX and eY, give no hint of their role. oY actually holds the largest y and eY the smallest, which is the reverse of what the letters suggest, and the comment has to explain the mapping. The same confusing pattern appears in the vertex, edge and triangle selection branches. I want the code to say plainly which value is a minimum and which a maximum on each axis. The resulting bounds must not change.

Right now each of the three selection branches (selectedType 0 for vertices, 1 for edges, 2 for triangles) converts UV coordinates to pixel space inside gridCanvas. The y axis is flipped through (1 - y), so a smaller pixel y is higher on screen. Each branch then folds the points into four floats. The first point seeds all four, guarded by hasFirst. After that, oX takes the smaller x and eX the larger, eY takes the smaller y and oY the larger. The result is written as new Rect(oX, eY, eX - oX, oY - eY). That is correct, but a reader has to trace every comparison to learn that eY is the top and oY the bottom.

The real trouble is naming. "o" and "e" probably meant origin and end, but they map differently on the two axes: o is the minimum on x and the maximum on y. The comment in the vertex branch spells out this mismatch, which shows the names alone don't carry it. The edge and triangle branches have no such comment. Anyone changing the Rect construction there could easily swap top and bottom and get a negative height.

The fix is a rename to minX, maxX, minY and maxY in all three branches. Every comparison then reads as what it does: if minX > p then minX = p, and so on. The Rect becomes (minX, minY, maxX - minX, maxY - minY), which matches the usual x, y, width, height layout. I could instead pull the min/max folding into a helper, or collect the points and build the box in one loop, since the three branches differ only in how many points they take per element. That would change the structure and the control flow, though. I want this change to be one that can be checked line by line with no change in behaviour, so I'll keep the duplicated form and only fix the names. A later cleanup can merge the branches.

Each replacement must map exactly: oX to minX, eX to maxX, eY to minY, oY to maxY. That covers the declarations, the hasFirst seeding (the order of the assignments there varies between branches, which is harmless), every comparison, and the Rect call. I'll shorten the vertex branch comment so it only notes that minY is the top and maxY the bottom in screen space, and keep its note that an empty selection gives a zero rect at the origin. That still holds, because all four start at 0 and the loop body never runs. A single vertex, or a degenerate edge or triangle, still gives a zero-size rect at that point. Nothing outside this method needs to change, since the locals are scoped to each branch and only centerBounds leaves it.

Since the names are local, the compiler will catch any reference I miss. The real risk is mapping a name to the wrong role, for example turning oY into minY. That would still compile but would flip the rect's vertical extent.

A test should pin down that centerBounds is unchanged for a fixed mesh and gridCanvas in each of the three modes. The cases are an empty selection (zero rect at the origin), a single vertex (zero width and height at its pixel position), and a spread-out selection, where the rect's y is the smallest pixel y and its height is positive. Checking that width and height are never negative for a non-empty selection is a cheap guard against a swapped mapping.